When a customs job search returns no matching rows, the job list does not refresh: the grid keeps showing the previous results. On the advanced-search path, a failed lookup can also crash the form. An empty result should clear the grid, and a failed lookup should be handled without an exception.

In LoadUGList, the result of GetDataSetBySPCondition is only taken into dsCJobData and bound to the grid when it has at least one table and that table has rows. A query that legitimately matches nothing is therefore ignored, and the old rows stay on screen. That looks like a stale search result to the user. The row count is the wrong guard. What matters is whether the call gave back a usable table, so I'll keep the null and table-count checks and drop the row-count one. An empty table then binds normally and clears the grid, and the DataView sort on "CJobID" should still work on an empty table that carries the column.

The advanced-search branch has the opposite problem. It assigns the returned DataSet to dsCJobData straight away and then reads Tables[0], so a null or table-less result throws. It also overwrites the existing data. I'll put the result in a local variable, return early if it is null or has no tables, and only then assign it. Tests should check two things: an empty table clears the grid on both paths, and a null result leaves the previous data in place without an exception.